The bank rules classes for Caixa, Sicoob and Banco do Brasil each repeat the same small pieces. Each has its own inline "empty reply means Nothing, otherwise deserialize the JSON" expression, and each spells out the success text for a written-off slip, "OK - boleto baixado com sucesso", by hand. If one copy drifts, the banks will start to behave or report differently for no reason. The reply handling and the success message should each be defined once and shared, so all banks read replies and report write-offs identically. Callers must see no change in behaviour or message text.

In the Caixa rules today, IncluirBoleto turns the bank's reply into an IncluirBoletosResult with an inline If: a null or whitespace string gives Nothing, and anything else goes through JsonConvert.DeserializeObject. That is the only reason the file imports Newtonsoft.Json. The same expression appears in Sicoob's IncluirBoleto and ConsultarBoleto and in another IncluirBoleto elsewhere. ListarBoletos already hands its reply to a shared module, arquivoRetornoBanco.Gravar. BaixarBoleto hard-codes the success text, as the Sicoob and Banco do Brasil versions do, and the only shared constant today is regraNegocioSicoob.SemRetorno.

The module that writes return files already deals with "the bank's reply as a string", so I'm giving it a generic reader and renaming it respostaBanco. Ler(Of T As Class) keeps the same whitespace test and returns Nothing for a refused call. The Gravar call sites in Caixa and Banco do Brasil need the new name. I could put the reader in each rules class or in some new helper instead, but both would just spread the duplication around again. The success message becomes BaixadoComSucesso next to SemRetorno on regraNegocioSicoob, because every bank already reaches into that class for SemRetorno. Moving both constants to a neutral home would be a wider rename than I want here. After this, the Newtonsoft import in the Caixa and Sicoob files is no longer needed. I still need to check whether the other file with an IncluirBoleto call keeps using JsonConvert somewhere else before I drop its import.

The edge cases have to stay exactly as they are. Caixa's and Sicoob's BaixarBoleto test the status with IsNullOrEmpty, while Banco do Brasil's tests its reply with IsNullOrWhiteSpace; I leave that difference alone. Ler must still give Nothing for "", for whitespace and for Nothing. Tests should check that Ler returns Nothing for a blank reply and a populated object for valid JSON. They should also check that every BaixarBoleto still returns the exact text "OK - boleto baixado com sucesso" when the bank replies.